The receipt hash for a booking is computed over every property of the object's runtime type. An extended booking object therefore gets a hash that cannot be recomputed from the stored row. The hash should cover exactly the columns the table persists, so reading a record back verifies it.

Right now GetHashFromProps takes a DbModelBasis and reflects over element.GetType(). It keeps readable and writable properties of a supported type, except Hash and _DELETE. When the caller passes a derived object such as KassenbuchungExtended, its extra properties go into the hash text. A Kassenbuchung read back from the database then hashes differently from the one that was saved, and the point of the hash is that it can be recomputed from the stored row.

I don't want to copy the filter a third time. I'll make the method generic over T and take the properties from DalBase.SicherheitsGetProps<T>(), which I make public. That way the hash follows the same column mapping DalBase uses. I only drop Hash and keep the ordinal sort by name. I still need to check that SicherheitsGetProps already leaves out _DELETE and non-persisted types. I also need to check every caller: one that holds a DbModelBasis-typed variable would now infer T as the base class and hash the wrong set of columns. Tests should read back a paid Kassenbuchung, its KassenbuchungPosition and its KassenbuchungZahlung rows and check that each stored Hash matches the recomputed one.